The set point control is still wired to the old limits-input window, while the modal setter dialogs (number within limits, free text) are being brought together in the value-input area under one shared base. Once that happens, the control must build against the new layout without changing what users see. Its limits tooltip, its mapping tooltip and its valid/invalid status must all stay as they are. The status check must keep comparing machine and local set points at a precision of four significant digits, and that precision should be stated outright rather than left implicit.

Today the set point view model imports the limits-input window namespace alongside the value-input one. The value-input area is becoming the single home for setter dialogs, with a common base that can show any concrete setter and read its value as a double; its generic subclass even unwraps an MSetPoint.Mapping to its mapped value. So the limits-input import has no place here any more. What the file really needs besides the value-input namespace is IntToImageConverter, used by UpdateStatus, and I expect that to resolve from the Converters namespace, so I swap that import in.

Changing the imports can change how bare names resolve. The limits tooltip joins the "Min:" and "Max:" lines with Environment.NewLine, and the mapping tooltip separates its entries the same way. If any newly imported namespace, or a sibling namespace under DRASATIX.WPF.Tools, brings its own Environment into scope, those calls become ambiguous or bind to the wrong thing. Writing System.Environment.NewLine removes the doubt and leaves the output unchanged. Turning the property type String into string on LanguageChanged is only cosmetic, but it matches the keyword already used in its initializer.

The status logic is the part that matters for behaviour. Update sets Status last, on purpose, because the setters before it each force Valid; it compares ReadSetPtInUnitSI with LocalCompareSetPtInUnitSI. UpdateStatus(double) instead compares the given value with LocalSetPtInUnitSI. Both go through Compare.HasMinimalDifferenceBySignDigits with no explicit precision. I pass 4 at both call sites so the tolerance is fixed here, whatever the helper's own defaults or overloads are now or become. Adding a field or a per-instance setting for it would be the bigger change, and nothing calls for a configurable precision. I still need to check that the helper in DRASATIX.PCL.Tools.Math takes a digit count as its third argument, and that 4 gives the current behaviour.

Other consumers of the old limits window probably also need moving to the new setters; I have to look for them across the project. A test should pin down that Update gives Valid when the read and compare set points agree to four significant digits and Invalid when they differ in the fourth. It should also check that UpdateStatus(double) compares against the local set point and not the compare value. The limits tooltip should still show "-" for unbounded LimitMin and LimitMax, with a line break between the two lines. The mapping tooltip should still right-align values in five characters, one mapping per line.